Every place in ApplicationHost that fetches localised text casts `InterfaceLanguages` to `ILocaliser` first. This repeated cast clutters the code and hides mistakes. The host should call `Text` and `Plural` on `InterfaceLanguages` directly, and behaviour and wording should stay as they are.

Right now each caller writes `((ILocaliser)InterfaceLanguages).Text(...)`, sometimes as `this.InterfaceLanguages`. The sign-in PIN prompt does this, and so does the walk-in customer name on a new SalesCart. Other partial files of ApplicationHost repeat it for no-receipt notices, duplicate-phone refusals, stock-count approval text, store-credit plurals, statement shop text and transfer location names. The cast is needed only because the property's declared type does not expose `ILocaliser`'s members directly. Probably the members are implemented explicitly, or the property is typed as a concrete class. So the real fix is on the `InterfaceLanguages` property. It should expose `ILocaliser`, through its declared type or through public members, so that a plain member call resolves.

I will remove the cast everywhere it appears, including the `CustomerStatementsViewModel` constructor argument. A partial cleanup would leave an inconsistent pattern. Resolution of `Text` overloads needs a check. The dictionary-argument form and the `Plural` call must still bind to the same `ILocaliser` implementation and not to some other same-named member. A test should confirm that the walk-in customer name and a placeholder-filled message, such as the duplicate-phone refusal naming its holder, come out the same as before.